Context builders see too little when the fold enters a request page or a report data item. For a request page they get only the keyword identifier and its property list, not the variables the request page declares. For a report data item they get the name and table but not its properties. A builder that tracks where a node sits, and what names are in scope there, cannot account for request-page variables or data-item settings such as a linked table reference. Builders need both pieces of information at the point where the context for these nodes is created.

In the fold, RequestPage and RequestPageExtension both call b.RequestPage with the identifier (Item5), the property list (Item1) and the parent context. They then fold the members tuple (Item4), whose first element is the FSharpList of VariableDeclarations. DataItem calls b.ReportDataItem with only item.Identifier, item.Table and the parent, yet it folds item.Properties right afterwards. So the data exists at both call sites and just never reaches the builder. A builder that wants request-page variables or data-item properties would have to re-walk the syntax itself, or pick them up later from child callbacks once the context is already fixed.

I am widening the ContextBuilder signatures. RequestPage becomes (keyword, variables, properties, ctx) and ReportDataItem becomes (name, table, properties, ctx). Both keep default bodies that return ctx, so builders that ignore the new arguments do not change. Passing only the variable list, and not the whole members tuple, keeps the surface small. Procedures and events already get their own callbacks during the members fold. I rename the first RequestPage parameter to keyword because Item5 is the requestpage keyword and not a user-chosen name. Both the page and the page-extension variant pass page.Item4.Item1 the same way.

Every implementer that overrides these two methods needs its signature updated, such as the container-level builders and the new node-path builder. The callers here are the only places that build these contexts. Tests should check that a builder receives the declared variables for a request page and for a request-page extension, including an empty list. They should also check that the property list a data-item builder receives is the same one folded through Prop.